MainPanel and the scroll-event panel are hard to read and easy to break. The scroll panel's per-frame refresh method is misspelled "UpdateFunciton", and MainPanel's handlers use a garbled parameter name ("evnetobjs") and vague locals like "useFloat". Worse, some locals reuse the names of fields: a card list called `objs` next to the `objs` field, and a snapshot called `bufobjs` next to the pool field. One slip of `this.` would silently change which list is touched. Please clean up these names so each one says what it holds and no local hides a field. Card layout, pooling, animation and the level slider must behave exactly as before.

`MainPanel` keeps two lists of card objects as fields. `objs` holds the cards on screen, and `bufobjs` is a pool of cards waiting for reuse. `AddHero` and the list-building loop each declare a local `NPCUIobj objs` for the single card they are setting up. To reach the real list they must write `this.objs`, both in `this.objs.Add(objs)` and, in `AddHero`, in the `this.objs.Count` layout math. `MoveNpcObj` has the mirror problem. It snapshots the on-screen list into a local named `bufobjs`, which hides the pool field for the whole coroutine, and then checks each card against the field `objs`. The code works, but only because every `this.` is in the right place. Reading it means tracking which `objs` or `bufobjs` is in scope at each line.

The fix is renaming only, with no behaviour change. The single-card locals become `obj`, and the field is then plain `objs` with no `this.`. The coroutine's snapshot becomes `movingObjs`, so `bufobjs` always means the pool. The handler parameter `evnetobjs` becomes `args`, since it is just the event payload array read at index 0. `useFloat` becomes `progress`, because it is the level ratio that drives `levelSliderValue` and the 0.0001 threshold check. I also correct `UpdateFunciton` to `UpdateFunction` on the scroll-event panel. That touches its declaration, its own call in `InitPanel`, and the call in `MainPanel.UpdateFunction`. Any other callers in the project probably exist only there, but I still need to search so the build does not break.

I am deliberately leaving public or cross-referenced names alone, such as the `DestoryHero` handler and the `SrollEventPanel` class. They are probably registered as event callbacks or referenced by scenes and prefabs. Renaming them is a wider change with serialization risk, and it is not needed to remove the shadowing, which is the real hazard.

The subtle part is checking that each rewritten expression still points at the same object. In `AddHero`, the old `this.objs.Count` runs right after `this.objs.Add(objs)`, so the count includes the new card. The new `objs.Count` is the same field read at the same point, so the two-column position, `(1 - Count % 2) * cellWidth` and `-(Count - 1) / 2 * cellHeight`, comes out unchanged. In `MoveNpcObj`, the old `objs.Contains(bufobjs[i])` already meant the field, because no local `objs` existed there. So `objs.Contains(movingObjs[i])` keeps that check against removed cards. Every use of the old local `bufobjs` in the coroutine must become `movingObjs`, including any past the movement loop. One missed use would quietly point at the pool instead.

No other file should need editing beyond the scroll panel's own method. The event handlers keep their names and signatures (`object[]`), so any registration against them stays valid.

Because nothing should change at runtime, the main check is that the project compiles. After that, a manual or play-mode test should confirm three things. Adding heroes places them two per row, left then right. Destroying a hero animates the remaining cards into the slots given by index `i % 2` and `i / 2`. Pooled cards are still taken from `bufobjs` before new ones are instantiated. It is also worth checking that the scroll event list still refreshes every frame, and that the level slider and its "x/y" or "MAX" label update only when progress moves past the threshold.